The discharge summary view model throws a NullReferenceException on construction when it gets a null parameter, or a parameter without a selected vessel. It should behave like the machinery summary: construct normally and skip loading when there is nothing to load.

The constructor stores `parameter` in `Parameter`. It then reads `parameter.SelectedVessel.Identifier` and `parameter.DischargeId` directly, to decide whether to reset the cancellation token and start loading. The existing comment even says this differs from the machinery summary, which null-checks first. So a navigation that passes no parameter, or a parameter whose `SelectedVessel` is unset, crashes in the constructor before the view can appear.

I'll extend the same guard condition rather than throwing or adding an early return. I'll check `parameter` and `parameter.SelectedVessel` for null ahead of the existing whitespace checks, and short-circuit evaluation keeps those later checks from being reached when either is null. That keeps the shape of the code and matches the machinery summary. `Parameter` is still assigned, possibly to null, so any other code that reads it probably needs a look. The comment has to be updated to say the two summaries now behave alike. Tests should cover a null parameter, a null `SelectedVessel`, and a blank identifier or discharge id, each constructing without an exception and without starting a load. A fully populated parameter should still trigger loading.